The menu flow tests stop short in two places. The tutorial test skips the tutorial right after the first level-up hint, so the character screen's upgrade hints are never checked. The menu test never checks the ad overlay. We want the tutorial's gun-upgrade hint steps covered, and we want proof that the ad shows after repeated deaths, goes away later, and resets the death counter.

Today the tutorial test drives the menu through `levelUp`, waits, checks that the hint reads `AllText.tut2[2]`, and then skips the tutorial. I want it to carry on. It should call `goToChar`, wait 60 frames, find the "Hint" object under `MainUI.charactor`, and check that its child `Text` shows `tut2[5]`. Then it should press the first gun's upgrade through the `ButtonEvent` on "List/0" with `selectGunUpdate`, and check that the same hint now reads `tut2[6]`. No frames pass between the call and the check, so this pins down that the hint text changes at once. It should all happen before the skip, because `skipTutorial` ends tutorial mode.

The menu-screens test never seeds `ButtonEvent.deadCount`. I'll set it to 3 before `World.Menu()` and check that an "Admob" object exists when the menu opens. At the end, after the Game Center dialog, I'll run a further 60 * 14 frames and check that "Admob" is gone and `deadCount` is back to 0. I'm inferring the timeout from how the ad is expected to behave, so the menu's ad handling still needs a look to confirm that frame count is long enough. Separately, the blood flash has fade code much like `SplashColor`, so it can extend that class, and `Player` can call `splash`. That is not tested here.